The Facebook-share assertions in the slot tests no longer fit how `FacebookManager.instance.lastPostId` behaves. The "not shared" case expects null, and the shared cases accept any non-null value, so an empty id would count as a successful post. The tests should check for an empty id when nothing was posted and a non-empty id when a post happened.

The test calls `SlotManager.OnBtn_FacebookShare_WildPopup` with "300" before any wild mode is active. Since t13 only shares in the wild modes, it then asserts that `lastPostId` is null. After the WW status round it shares again and asserts not-null, and the t14 bonus share test also asserts not-null after `OnBtn_BN_Share`. I infer from the fact that this is the only file changing that `lastPostId` probably now defaults to an empty string rather than null. If so, the null check fails, and the not-null checks pass whether or not anything was posted. That makes them too weak to catch a share that silently did nothing.

I'll switch to xUnit's `Assert.Empty` and `Assert.NotEmpty`, which work on strings. Comparing with `Assert.Equal("", ...)` would say the same thing, but it reads worse. One caveat: `Assert.Empty` throws on null, so this relies on the field really being an empty string, not null, by default. I still need to check where the manager initialises and resets the field between tests. The setup of the rounds and the popup text checks stay as they are. The three assertions should pin down exactly two things: no post id before a wild mode, and a real, non-empty id after each successful share.